Tests share the game's props data across runs. State written by one test stays visible to the next, so results can depend on test order. Each test should start from fresh props data, the same way the player's statistics already do, so tests stay isolated and repeatable.

The test setup helper deletes the data directory and clears GameInfo's static `_instance` by reflection, so the player's statistics are rebuilt. Then it calls EngineHost.Reset with the resources path and the fresh data path. GamePropsManager is probably a process-wide singleton too, and nothing resets it. Whatever one test leaves in it carries over to the next. That matters now because the damage test is growing an extra ApplyDamage step, and other tests may touch props.

I'll follow the GameInfo pattern and reach the static `_instance` field by reflection, since no public reset exists to call. Nulling it, as is done for GameInfo, may not work if its accessor doesn't create an instance lazily; that still needs a look. The safer choice is to store a fresh instance built with Activator.CreateInstance(type, true), which works with a non-public constructor. I put this after EngineHost.Reset in case the constructor reads engine or data paths. The comment should now mention both singletons. A test that changes props data and then checks that the next setup starts clean would pin this down.